On Mono, mirroring or rotating the picture misbehaves once it has been shown on screen. The program either crashes, or the picture box keeps stale pixels, so a second, different flip or a later rotation comes out wrong. This happens with pictures that have an alpha channel and with those that do not. Mirror horizontally, mirror vertically, the rotate menu items and the rotation track bar should all turn an already-painted picture reliably, in any order.

Today mnuImageReflexVert_Click and mnuImageReflexOrizz_Click call RotateFlip directly on picPicture.Image and then Refresh. The track-bar path does the same: it swaps the box's Height and Width and calls RotateFlip with Rotate90FlipNone or Rotate270FlipNone, and the rotate menu items probably reach it through tbRotate_Scroll. Under Mono, libgdiplus crashes or keeps stale pixels when it turns an Image it has already drawn, probably because it holds cached drawing state for that bitmap. So the first flip on a painted picture can work, but a second, different flip does not. The old tests hid this by reopening the file between flips.

My fix is to assign picPicture.Image = picPicture.Image.Clone right before each RotateFlip, so every turn works on a fresh bitmap that libgdiplus has never painted. One short comment explains why, and it covers all four call sites. The clone-then-flip order keeps the existing sizing logic as it is. The old image is not disposed here, and whether it should be still needs a look. The tests should open the picture and paint it first, then chain different flips and rotations without reopening. They should check the red corner's position after each step, for both a 32 bpp m.png and a 24 bpp m24.png.